The onboarding test does not check that challenge 1003 ("win a race") completes only on a win. The post-game can report a lost race followed by a won one, and we need test coverage proving the loss does not complete the challenge and the win does.

The onboarding test walks the player through claiming reward 1001 and checks that the state reaches PowerupStep. It never exercises how PlayedAGame feeds the "win a race" challenge. In practice the post-game can record a lost race and then a won race. If the first boolean passed to PlayedAGame were ignored, or any game counted as a win, 1003 would complete too early and nothing would catch it. I want a direct check at the point where the player is already at PowerupStep.

I am adding test assertions only, with no production change. They call Storage.Instance.OnboardingState.PlayedAGame(false, false, false) and assert that CompletedOnboardingChallenge(1003) is false. Then they call PlayedAGame(true, false, false) and assert that it is true. This pins the order: the loss comes first and the win second. That also shows the earlier loss does not block or spoil the later win. The other two flags stay false, so only the win flag is tested. I still need to confirm that these calls do not disturb the claim of 1001 that follows, which expects error code 45.